The pet-knowledge self-tests and the release-compatibility self-test build `PetKnowledge` with named arguments, and the two files don't agree on the names. One uses `publish`/`loadCache`, the other `multiCharacter`/`perCharacter`. At least one set can't match the real constructor, so the test code is probably not compiling, and it breaks whenever those parameters are renamed. I want every self-test to build against the current constructor while passing exactly the same values as now, so that cache loading, migration, restart and write-failure checks keep exercising the same behaviour.

Every `PetKnowledge` construction in the synchronization self-test names its two booleans `publish` and `loadCache`. The release-compatibility self-test calls the same constructor and names the same two positions `multiCharacter` and `perCharacter`. A C# named argument has to match a declared parameter name exactly. Both spellings can't be valid at once, so one file, probably both, fails to compile against the constructor as it stands. The values themselves look deliberate and consistent. The in-memory instances pass `null, false, false`. The cache-backed ones (restart, pin reload, write failure, corrupt file) pass `false` then `true`. The release fixture also passes `false, true` with a real path.

The cause is a mismatch between the call sites and the parameter list, not a logic fault. The constructor was probably renamed, or its booleans reinterpreted, without the self-tests being updated. I still need to look at the declaration to confirm the positional order. The synchronization test's header comment reads the second flag as "publishing" and the third as "cache load". The other file's names suggest different meanings. What matters is that position two stays `false` and position three keeps the value each call already has.

I could rename the named arguments to whatever the constructor currently declares. That restores self-documentation, but it ties the tests to names that have already drifted once, and the two files disagree about what those names even are. Dropping the names and passing the booleans positionally decouples the tests from parameter naming entirely. The values stay byte-for-byte the same. The tradeoff is readability, and the existing comments partly cover it, for example "No cache path, no publishing and no cache load" above the first instance. I won't add new comments or helpers; the test bodies stay as they are.

The main edge case is order. Positional booleans are easy to swap, and a swap would compile silently. I'll keep each call's argument sequence identical to today's named order. That works only if the constructor's order matches the order the calls already use, and I have to confirm that before relying on it. For the `folder` case the third argument stays `true`, so the constructor still tries to load a directory as a cache and the later save is expected to report `CacheWriteFailed`. For `corrupt.json` it also stays `true`, so the unparseable file is read and must be left untouched on disk.

The same treatment applies in the release-compatibility self-test, where the `pets.json` fixture becomes `false, true` positionally. Other callers of the constructor elsewhere in the project probably need the same check for stale named arguments. I'll search for every construction site rather than assume these two files are the only ones.

The self-tests are themselves the verification. Once they compile, they should pass unchanged. The legacy "name|server" migration should still yield 18 souls and pinned. After restart there should be 20 souls, with `LastSync == start` and `LastObservation` one millisecond later. Pin order should survive a reload. The write failure must be reported, and the corrupt cache must be preserved. The empty instances should still start with no cache and touch no file, and server-0 pending events should resolve only once the known server arrives. If any of these flips, the positional order probably doesn't match the constructor and needs correcting.